A free-form chart does not draw the same way twice. Rendering one parsed chart a second time gives different SVG from the first render, because the shapes have already been moved. Each render of the same chart and data should give identical output, so that repeat or cached renders can be trusted.

FreeFormChart holds its shapes in the Shapes list, which ParseFromXml fills from the "shapes" element. The drawing method clears Labels and walks the data columns. Along the way it moves the shapes in that list, and nothing puts them back. So a second render starts from positions the first render has already changed, and the output drifts. I keep the element that ParseFromXml receives in a new ShapesXml field. At the start of each drawing, after Labels.Clear, I parse it again when it is set, which rebuilds Shapes from the definition as read. I could deep-clone each AShape instead, but that needs a copy method on every shape type. Parsing again reuses code that already exists. A chart built without XML keeps ShapesXml null and behaves as it does now.

The test renders one parsed chart twice and compares the two SVG strings. This catches leftover state between renders that changes the SVG.